Calls to SetCurrentPartition on the data provider cast the default partition's DeviceType to DeviceType, even though it already has that type. The cast is noise and would hide a real mismatch. It should be dropped so the calls read plainly and stay type-checked.

In both places where I make sure the default partition is set on the provider, the code passes (DeviceType)dataProvider.Partitions.DefaultPartition.DeviceType together with its PartitionNumber. Code elsewhere is also moving off the older accessors, to get_Field and to dsdbm_items_main for the partition alias, so the partition's DeviceType is probably already typed as DeviceType now. That makes the explicit cast redundant. If the property ever changes to an integer or another enum, the cast would silently convert the value instead of failing at compile time, so keeping it is a liability, not just a style issue.

I am dropping the cast at both call sites and leaving the argument order and PartitionNumber as they are. Before relying on this, I still need to confirm that DefaultPartition.DeviceType really is declared as DeviceType. If it is not, removing the cast will fail to compile, which is the outcome I want. Behaviour should not change, so a build plus an existing test that sets the default partition is enough to confirm it.